A PLU's trigger lists only hold keyboard numbers. Callers that want the condiment keyboards a PLU brings up have to resolve each list themselves and work out which ones really are condiment keyboards. The PLU record should give these directly, in trigger-list order, so that callers stop repeating that lookup.

Today cPluRec exposes TriggerList by position, up to MaxlistPos. A zero or negative entry means the slot is unused. Some entries may name keyboards that are not condiment keyboards. Any caller that wants the actual condiment keyboard headers has to loop over the slots, skip the empty ones, and look each number up. I'll add a read-only property that does this once. It walks slots 1 to MaxlistPos in order and skips entries that are <= 0. It resolves each remaining entry through cKeyboardHead.FindCache with the eCondiment type, and keeps only the hits.

Using the cache lookup avoids a query per slot. Filtering by eCondiment gives the "lists that are no condiment keyboard are left out" rule for free. The result is a fresh list each time, never Nothing, and empty when nothing matches. A test should cover several things:
- the order follows the slot order
- empty slots are skipped
- a number that resolves to a non-condiment keyboard, or to nothing, is dropped
- a PLU with no lists returns an empty list

I'll also check whether existing callers can switch to this property.